Two methods in FTSceneNewLogin use a local variable called `num`. In one method it holds the number of server areas. In the scroll-height method it holds the count of checkbox entries, rounded up to an even number. The generic name hides what each value means, which makes the paging and scroll maths hard to follow. The locals should get names that say what they count, and behaviour must not change.

In the area layout method, `num` is set to `ServerList.m_Area.Count`. The loop in the lines I can see walks `index` down from `nIndex` to 0 and does not use `num`, so I still need to check the rest of that method for other uses of the variable. In the scroll method, `num` starts as `tran.childCount - 1`, which leaves out the template child. It is bumped by one if odd. Then `num / 2` rows times `yHeight` minus `panelHeight` gives `maxHeight`. Both values are counts, so I'll rename them `areaCount` and `entryCount`. That matches the renames going in elsewhere, such as `count`, `barCount` and `btn_index`.

This is a rename only. The integer division, the odd-to-even rounding and the clamp of `maxHeight` to 1 when it is negative must stay as they are. The risk is missing a reference or colliding with another name in scope. In the layout method I need to check every later use of `num`, because a missed one would not compile. I also need to make sure no existing local or field is already called `areaCount` or `entryCount`. The compiler will catch a missed reference or a clash with another local, but not a field of the same name, which the local would quietly hide. A test for the scroll method should confirm that 7 children still give 3 rows and the same `maxHeight`.